When the media library's playlist index is written, the Winamp playlists folder path is rebuilt inside the per-playlist loop and then built again after the loop. It should be worked out once and used everywhere, so the loop's folder check and the folder the index is written to can never drift apart.

Right now, for every media list whose file name is not DEFAULT_PLAYLIST_FILE, the save routine combines WinampPath with PLAYLIST_FOLDER to decide whether a playlist sits in the shared folder and belongs in the index. Later, after the loop, it builds the same path again in playlistsFolderPath, to check the folder exists and to write the index there. The result is the same, but it is computed twice in two places. If one of them is ever edited, the list of playlists could be filtered against one folder and written into another.

I'll declare playlistsFolderPath once, just before the loop. The loop's case-insensitive String.Compare against Path.GetDirectoryName(playlistPath) will use that variable, and the later SafeIO.DirectoryExists check and the index write will use it too. Nothing else changes. The comparison stays case-insensitive, and the DEFAULT_PLAYLIST_FILE exclusion stays as it is. A test should check that only non-default playlists in the shared folder end up in the written index, and that this still works when the folder does not exist yet.